Views throughout the GTK layer are not resolving their shared services (view locator, localizer, synchronizer, icon cache, dock register) under the container's default instance name. They should all get the same default registrations the rest of the application uses, so that lookups succeed and services are shared.

Right now DigitalGroupPinsGrid resolves its static ViewLocator by calling VelbebexIoC.Default.Resolve with the string literal "VelbebexIoC.DefaultInstanceName". That is the name of the constant, wrapped in quotes, not the constant's value. So the container is asked for an instance registered under that exact text, which is probably not the key anything was registered under. The same quoted form appears in many other views and helpers, such as DigitalGroupPinRow, ViewportGridHost, the digital trigger views, the localizer fields and AplaySound. It looks like a find-and-replace went wrong. The fix is to pass VelbebexIoC.DefaultInstanceName itself, or its fully qualified Velbebex.MVVM.IoC form where that namespace is not imported, in every such call.

I could instead register services under the literal string as well. That would hide the mistake and split the registrations in two, so I prefer to fix the call sites. Since these are static and instance readonly field initialisers, a bad key would likely surface only when each type is first used or constructed, so I should search the whole project for the quoted string. A test should resolve IViewLocator and Localizer the way these views do and check that they get the default registrations.